The main window loads its saved settings while it is loading, even if no device manager has been assigned yet. Those settings start the device manager's services, so when the form is built first and the device manager is set afterwards, the settings are applied to nothing and are effectively lost. The settings should take effect once a device manager exists, or at the latest when the window is first shown, and never be skipped.

Right now OnLoad calls LoadSettings unconditionally after its try/catch. LoadSettings starts the device manager's services, so it only makes sense when deviceManager is non-null. A host that creates the form and loads it before assigning DeviceManager gets no settings applied to a device manager. One option is to move the call into the DeviceManager setter, but that would run the settings before the form has loaded, or run them again each time the manager is reassigned. I'd rather defer. OnLoad calls LoadSettings at once when a manager exists; otherwise it sets a private settingsLoadPending flag. When the setter gets a non-null manager, after subscribing and running HandleDeviceManagerChanged, it clears the flag and loads the settings.

As a fallback I'm adding OnShown. If the flag is still set, it clears it and loads the settings anyway, so the window's own settings still load without a manager. Clearing the flag before each call keeps LoadSettings to one run, whichever path gets there first. Setting the manager before load leaves the flag false, so the setter does nothing extra and OnLoad loads as before. Separately, the SwitchMode doc comment should name the Mode menu item instead of claiming that no question is asked. Tests should cover three things: settings load once when the manager is set after load, they load on Shown with no manager, and the manager assigned before load still gets them during load.